Several inventory screens need to be shown to display the records that exist. These are the stock check on the multi-item receive screen, its summary by master invoice, the item receive status report, and the profit summaries (the single view and the all-branch view). Nothing checks today that these screens return the right rows, so a broken query or column name can go unnoticed until a user opens the screen and finds it empty or wrong. I want each one confirmed against a small known set of data: one supplier, one product, one receipt and one sale.

The inventory test class already has helpers that I can lean on. TestDatabase.Fresh resets the data and TestDatabase.Scalar runs inserts. Prompts answers message boxes. Part reaches into a form's controls, Run invokes a private handler, and Shown returns the table a Report window displays. Those cover screens that end in a Report. Some of these screens behave differently, though. The stock button on StockInProductReceiveMulty and both profit buttons on InventoryProfit probably open a FormGeneralSearch instead, and if that is shown modally the test thread sits inside its message loop until something closes it.

To get past that, I plan a small disposable helper inside the test class that owns a WinForms Timer ticking every 50 ms. A timer keeps firing inside a modal loop. On each tick it looks through Application.OpenForms for FormGeneralSearch instances and reads the grid named DataGridView1. If the grid has no DataSource yet, it skips that form and tries again on the next tick. The DataSource may be a DataTable, or a DataSet with a DataMember, and the helper has to handle both. It copies the table before calling Close, because the form's data may not survive the close. Collecting the copies in a list lets the assertions run after the handler returns. I prefer this to adding test hooks inside FormGeneralSearch, because the form itself stays untouched.

The data set is kept minimal so that every figure can be worked out by hand. It has a Company row "Head Office" and one branch. There is a supplier S01, "Tea Traders", and product P001 with 4 in hand. One receipt brings in 5 units at 30 under challan INV-3 and master invoice M-1. One sale is invoice 1, with 3 units, AMT 50 and CostAmount 30. Dates use today's date with a seconds offset, so they fall inside any date range that defaults to today. Any Report left open by an earlier test is closed at the start, so that Shown reads the right window.

Here is what the test should pin down. The stock lookup shows "P001 Green Tea 4". The supplier value is filtered out, since whether and where that column appears is less certain. The summary invoice row reads M-1, INV-3, 5. The item receive status row reads INV-3, Tea Traders, Green Tea, 5, 150. On the profit side, sales price 150, cost 90 and profit 60 pin down cost as quantity times CostAmount. The all-branch table should show one Head Office row and a Total row, both with 150 and 66.67. That is profit over cost as a percentage, and it fixes which base the percentage uses.

There are a few edge cases. The profit screen opens two searches in turn, and the all-branch one may not block. For that reason I pump messages with Application.DoEvents, wait briefly, then pump again before reading the second table. Each Using block that holds a Searches helper disposes its timer, so no stray ticks reach later tests. ComboBoxStatusOf has to be set to index 0 before summarising, since the query probably depends on it.

If any of these expectations fails against the present SQL, the query in the relevant form needs fixing. Column aliases such as ReceiveQuantity, ProductName, TotalPrice, SalesPrice and CostPrice are the likely points, and each form's query still needs a look. I won't assume the current queries are correct.